The camera-follow script builds the same target position in two places using noisy arithmetic: a division of y by 1 and a vector rebuilt component by component from the offset. Simplify these expressions so they read clearly, without changing where the camera ends up.

Both the per-frame follow update and SetCamera compute the target position the same way. They take the target's x, divide its y by 1.8, and set z to the negative absolute value of y divided by 1F. Then they add a new Vector3 built from _CameraOffset's x, y and z. Dividing by 1 is a no-op. Copying a Vector3 field by field into a new Vector3 gives the same value as the field itself. So I can write -Mathf.Abs(_TargetObject.position.y) and add _CameraOffset directly.

I'm keeping the expression inline in both places rather than pulling it into a shared helper. That keeps the edit minimal and the two call sites easy to compare. The duplication stays for now and can be factored out later.

Floating-point results should be identical: dividing by 1.0f is exact in IEEE arithmetic, and adding the same components produces the same sum. A useful check is that for any target and offset, SetCamera places the camera exactly where it did before. The comment's example of y 9 giving y 5 and z -9 before the offset should also still hold.